In the combat screens of this gamebook-style WPF game, the fight buttons keep working after a fight is decided. Once an enemy's stamina has dropped below 1, or the player's has, pressing the attack button again still rolls dice and changes stamina, and the "continue" button still moves to the next screen even when the player is dead. The on-screen stamina and luck boxes also fall out of date after a round or a luck test. A win landed by a lucky extra hit never shows the victory message. Combat should stop once it is over, and the displayed stats should always match the real values.

Each combat handler in this control, Button_Click, Button_Click_1 and Button_Click_2, handles one enemy in the same way. It rolls two values with rnd.Next(2, 13), adds skill to each, and takes 2 from either enemyvar.efor1/2/3 or Myvar.mfor. It writes a round summary to result. After the round it checks whether that enemy's stamina is below 1 and, if so, sets the "You Won the Nth combat" message in result2. Nothing runs at the start of the handler, so a click after the enemy is dead, or after the player's stamina is gone, still plays a full round. The enemy's stamina goes further negative, or the player takes damage after death.

My fix is a short early return at the top of each combat handler. It applies when that enemy's efor is already below 1 or Myvar.mfor is below 1. I also want the same check on the continue handler, Button_Click_4, which creates UserControl37. That way a dead player cannot move on. I thought about disabling the buttons instead. But the win and loss logic is spread across several handlers and other controls, and a guard reads the same static state every time. It needs no extra bookkeeping for button enabled flags. The other combat controls in the project get the same guard, so the behaviour stays consistent. One of them compares against 4 rather than 1, because its own win condition is efor below 4.

The second problem is display. The round text includes the player's stamina, but staminabox keeps whatever it showed before. In each combat handler I will set staminabox.Text from Myvar.mfor once the round is resolved, before the win check. The luck handler can change both stamina and Myvar.msor, so at its end I will refresh staminabox and luckbox together. Doing that at the end of the handler also covers the "Cannot roll for luck at this time!" branch, which is harmless because the values simply haven't changed.

Third, in the luck handler the lucky branch takes 2 more from the current enemy's efor and decrements msor. It never checks whether that extra damage ended the fight. So the kill happens with no victory text. I will add, right after Myvar.msor--, a check of that enemy's stamina. It sets result2 to the same "You Won the 1st/2nd/3rd combat" string the normal round uses, so the wording matches.

Edge cases: the guard uses "< 1", which matches the existing win condition exactly. An enemy at stamina 1 can still be fought, and a player at 1 can still attack. The player-death guard comes first in the continue handler, so a player who died cannot continue. I am not adding any guard on the luck handler itself beyond what it already checks, which probably deserves a separate look. Random is still created per click, and I will leave that alone here.

To test this, I would drive an enemy's efor below 1 and confirm that further clicks leave efor, mfor and the result text unchanged. I would do the same with mfor below 1, and confirm that the continue button does not add UserControl37. After any round, staminabox should equal Myvar.mfor. After a luck roll, both boxes should match. A lucky hit that takes an enemy from 2 or less to below 1 should show the win message in result2.